The physics self-test registry still calls eleven check methods by their old names: the face-grid, armour-weight, reference-set, stance-import, slot-building, mixed-material, density, leather, running, bobbing and waist-twist checks. Those checks have been reworked or renamed in the other parts of the PhysicsSelfTest partial class. The registry needs to run the current checks instead, so the self-test builds and none of those areas quietly drops out of the run.

The registry in PhysicsSelfTest is a chain of `failures += Check(description, method)` calls. Each entry pairs a readable sentence with the method group that runs it. Eleven entries, from EveryFaceGridMapsOntoItsOwnShell through WaistTwistsWithTheSwordArm, point at methods that the other partial files no longer define under those names. If those methods are gone, the class does not compile. If they survive alongside their replacements, the self-test keeps exercising stale checks. The neighbouring entries, TheForgeIsOneArmourModelAcrossEveryFace and AllFiveVillagerBodiesPassValidation, still resolve, so I leave them as they are.

I am swapping each method group in place and keeping every position, so the run order and the count of checks stay the same. I am not rewriting the descriptions at the same time. The catch is that the new method names read quite differently from the sentences they sit under. "running takes bigger steps" would now call IdleRideAndSwimClipsKeepTheShipPose, and "density cannot beat tier" would call BigTestsDoNotRunAwayWithTheHelmet. A few of the names are also unclear, such as TheStrideCountsOncePerStrideAndMovesLaughSames and the mixed-case "ONTurn" in TheCanvasAndTheBodyTheyAreWornONTurnInTheSameDirection. Before I settle this, I need to open each target method and check what it actually asserts against the sentence printed for it. Where one clearly tests something else, the sentence or the pairing has to change. Otherwise a failure report would send someone to the wrong subsystem.

Every new name has to exist in one of the partial files with the same signature the old methods had. Check accepts whatever delegate type they used, so a mismatch there fails at compile time rather than at run time. To verify the change, I build it, run the full self-test, and confirm the total number of checks has not changed. Then I break one of the checks on purpose and see whether the failure line names the behaviour the sentence promises.